The Telvatro connector misreports shop variants and breaks on some product data. Listed variants point at the option's own parent group instead of the product they belong to. Reading variants one by one by code leaves later reads of the parent product with wrong data, such as the wrong price. Creating a product whose ExtendedProperties has no ExtendedPrices fails. Variants with no code or no price should not disturb the listing or pricing. These cases should work, because they break product sync for real shops and tie variants to the wrong product.

The Telvatro tests run against a fake shop built from JSON fixtures. Today the option fixtures set parent_id equal to product_id (both 2), so they cannot tell whether the connector fills a listed variant's parent_id from the option's parent_id or from its product_id. I give the options a distinct parent_id of 20 and assert that the list reports parent_id 2 for both variants and 0 for the two plain products. That pins down that a variant's parent is the product, not the shop's option group. If the connector reads the wrong field, I fix that in the platform code too.

The option-by-code lookup in the shared code has a caching flaw. When options are found by code and the parent product has no cache entry yet, it stores that partial page as the product's whole option list under GetProductOptionsListCache. A later read of the product then sees only the options that happened to be looked up. In the test, the reader first fetches option -22 alone, whose price has been updated to 40. If the partial result seeds the cache, product 2 then prices off that one option instead of its full set. I change the rule so code lookups only merge into an entry that already holds the full list and never create one. An alternative is to clear the cache after each code lookup, but that throws away good data. Skipping the partial seed keeps the cache correct without extra requests. The new assertion expects 33 for product 2 after the -22 read, which probably matches the S option's price.

I also add an XL option with an empty code and an empty price. The existing expectation that the list holds only -21 and -22 then also checks that a code-less option stays out of the list. The 33 price checks that an empty price string is not read as zero or as a parse failure when the product price is derived. I need to confirm how the derivation treats a blank price and make it skip the option if it does not already.

For creation, the wholesale and old price reads call Element("ExtendedPrices") and then Elements on the result. An ExtendedProperties element with no ExtendedPrices child gives null there and throws. I make that access null-tolerant so a missing block leaves those prices unset, just as an absent mark already does. I check the second wholesale branch and the old-price read for the same pattern. In the create test, I give the first product an empty ExtendedProperties element so this path runs. In the same area, choosing the default tax throws when no tax has is_default "1", because it dereferences FirstOrDefault directly. I make that fall back to 0 as the surrounding expression already intends.

The tests should pin down four things. Listed variants carry the product id as parent. A code-less option is excluded. Creating with empty ExtendedProperties succeeds. A single-option read does not corrupt the later product price. Other connectors are adjusted in parallel and do not affect these Telvatro fixtures.